Point Z records in imported shapefiles come out in the wrong place. The reader takes the Z and M values as the point's X and Y. Each PointZ record should give its true X/Y location, so that 3D point layers appear where they belong on the map.

Right now ReadPointZ reads and discards two doubles before it reads X and Y. The shapefile PointZ layout stores X and Y first and puts Z and M after them. So today the point's coordinates are built from the wrong bytes. X comes from the stored Z, Y comes from M, and the real X and Y are skipped. The fix is to read X and Y first and then throw away Z and M. The total bytes consumed per record stay the same, so later records are still read at the same positions. I also need to correct the summary comment, which describes the order the wrong way round.

I will keep dropping Z and M rather than exposing them. Bounds is still the zero-size rect at the point. A test should load one PointZ record with distinct X, Y, Z and M values and check that Points and Bounds hold X and Y. It should also check that the next record still parses correctly.